Ads and coin purchases misbehave. Buying ad removal hides the banner object, but the banner ad itself is never torn down. Each new interstitial is created on top of the previous one, which is never released. Buying a coin pack does not reliably add to the coins the player actually has saved, so the balance can come out wrong after playing for a while. All three should behave correctly, with tests: a released banner, released old interstitials, and coin purchases that add to the saved balance.

When ads are bought, `IAP_Start` calls `Destroy(GameObject.Find("Banner"))` inside a try/catch. That removes the Unity object but not the native `bannerView` that `Banner` holds, so the ad can live on. I plan to call `bannerView.Destroy()` on the `Banner` component in that same block. I can leave the order as it is, because a `Destroy` queued on the object earlier in the frame should still leave `Find` able to see it. In `Full_Screen_Ad`, a fresh `InterstitialAd` is assigned over the old one on every request. I want to destroy the previous instance first when it is not null, rather than keep one instance around and reload it, which is a larger change.

For coins, the store currency balance can drift from `PlayerPrefs` "Coins" (default 5), which is what the game spends from. Before each `StoreInventory.BuyItem` in the three coin buy methods, I will reset the currency balance to the saved value. The purchase then adds to what the player really has. The reset goes inside the existing try so that a missing store still falls into the catch.

Once ads are destroyed, the log gains destroy lines that share the "ad: interstitial" and "ad: banner" prefixes. The interstitial test should therefore count only "INTERSTITIAL_AD_UNIT_ID shown", and the banner reload should count the full "shown" message. The ad-removal test should assert the banner "destroyed" line. The purchase test should play a round, open the hint help, buy 20 coins, and expect "Coins: 35".